In the 吊牌 (hang tag) quote panel, the first row of inputs starts too near the top of its group box, so the material label and dropdown run into the group box caption. The same crowding appears on other quote panels. The first row should sit clearly below the caption and every row should stay readable. The whole box should grow just enough that the last row still fits.

In the 吊牌 group box, groupBox9 is docked to the top with a height of 145. Its five rows (材料, 宽, 高, 款数, 数量) go in through the 行 helper at y offsets 8, 34, 60, 86 and 112, so they sit 26 apart. A GroupBox draws its caption inside its own client area, so y = 8 puts the 材料 label and comb_材料 under the "吊牌" text. That is the cause of the overlap. I could switch the box to a docked layout panel that handles the caption itself, but that would change how 行 places controls. The same manual layout is used for groupBox11 in the other quote panels, which are getting the same fix, so I'll stay consistent with them.

The fix is to move every row down by 12, giving 20, 46, 72, 98 and 124. This keeps the 26-pixel step and lines up with the first-row offset of 20 used in the other panels. Because the last row moves down by 12, the box height goes from 145 to 157, so the 数量 textbox at 124 keeps the same bottom margin as before. Since the box is docked to the top, anything stacked below it probably shifts down by 12, which needs a quick look. A visual check should confirm that the caption is clear and the bottom row is not clipped.